The main screen test only checks that the buttons stay locked while the screen's enter tweens play. Nothing checks what happens on leaving. Pressing Play should keep the main screen visible and in transition while its exit tweens run, and only then hide it. A screen that vanishes at once looks broken.

The existing test starts the game, waits 62 frames, and asserts that PlayButton and ProfileButton are interactable and that the link text reads "More games". It never covers the exit path. I want the same test to click PlayButton and then check two things right away: main.gameObject is still active, and main.InTransition is true. After 20 more frames the object should be inactive. Twenty frames is probably enough for the exit tweens, but I still need to check the tween durations. If they are longer, the final assert will fail for timing reasons and not because of a real bug.

The test now covers both directions of transition, so I will drop "Enter" from its name. Locking buttons "while its tweens play" then covers exit too. I am keeping this in one test instead of writing a separate one, because it reuses the setup that already brings the screen to its idle state.